In the manual section-mapping dialog, items that share an ISM section id are treated as one, even when one uses a steel material and another a concrete one, or when they have different member uses. As a result, a stored mapping for a concrete section is applied to the steel items of the same section, and the reverse. Those items also collapse into one entry in the list. Each use and material combination of a section should keep its own mapping and apply only to matching items. Saving should also keep working when several mapped items share a section id.

When a stored mapping is read back and a mapped section is found, the code assigns it to every item in m_SectionMappings whose Section.Id equals the ISM id, ignoring the material. The stored record already carries a materialType, where a nonzero value is handled as concrete. A steel mapping can therefore end up on a concrete item, and a concrete RSS section on a steel item. I'll narrow that FindAll so it only takes items whose material kind matches: the Material is IIsmConcrete test has to agree with materialType != 0. I'll leave the member use out of this filter, because this read-back path has no use to compare against. The comment will say the mapping applies whatever the use.

SectionMappingComparer decides which list items count as duplicates, and right now it compares only the section Id, ignoring case. That folds items with different member uses or material kinds into one row, so the user cannot map them separately. I'll make Equals also require the same MemberUse and the same concrete-or-not material kind. GetHashCode stays based on the section object, so grouping still happens only among items with equal hashes. I'm only widening the equality test, not changing the hashing.

With distinct rows per use and material, SaveMappings can now meet several mapped items that share one Section.Id. The cache calls take the item's section and still run for each one. The id table, though, is keyed by section id, so the Add calls in both the concrete and steel branches would probably throw on the second item. The table has one slot per section, so I'll skip the Add when the key already exists. The first mapped item then wins, and the summary comment will say so. Unmapped items keep skipping the table as they do now, so a later mapped item can still fill the slot.

Tests should cover a section used by both a steel and a concrete item. A stored concrete mapping must touch only the concrete item, and the two items must appear as separate rows. The same goes for two member uses. Saving with two mapped items that share an id must not fail, and the table must hold the first item's value. Comparing ids must still ignore case.